When the game starts, music and sound always play at the highest volumes, even if the player saved lower volumes or switched audio off in the settings. The audio manager should start from the volumes in the save, so that a restart keeps the player's choice, silence included, from the first frame.

Right now Awake adds the two AudioSources and sets them to Consts.maxMusicValue and Consts.maxSoundValue, the save's defaults. Nothing afterwards picks up the saved values, so the settings panel can store 0.4 and 0.9, or zeros when the audio toggle is off, and the next launch still plays at full volume. I can't read the save in Awake, because the manager's Awake has no guaranteed order relative to ALLEVEX.Awake, which loads the save. Start runs after every Awake and before the first frame plays anything. So I keep the maxima in Awake as a safe fallback, and in Start I assign musicVolume and soundVolume from MySaveManager.Instance.SaveMapping. I cast the values to float. I go through the existing properties so the volumes apply to the sources at once.

The class summary and the Awake comment need updating to say the volumes now come from the save. For tests, the menu tests should check the volumes right after Restart. With audio switched off they should be (0, 0), and after setting the sliders they should be (0.4, 0.9), so the manager's values are shown to match what was saved.